The exhibitor and registration forms each carry a FormClosed handler that does nothing except forward to Common.FuncExitOnUserClose. That is redundant boilerplate duplicated across forms. Closing either form should keep exiting the app on user close, with less code to maintain.

Right now the designer code for FrmExhibitor wires FormClosed to FrmExhibitor_FormClosed. That method's whole body is a call to Common.FuncExitOnUserClose(sender, e), and FrmRegistration does the same thing. Since FuncExitOnUserClose already takes (object, FormClosedEventArgs), it probably fits the FormClosedEventHandler delegate as-is. If so, I can subscribe it directly in the designer file and delete both wrapper methods from the form code-behind. The signature and accessibility should be confirmed before I drop the wrappers. The delegate binds to a static method, so no instance is captured, and behaviour on close should stay the same.

I'm making the change in the designer file rather than in the constructor. That keeps the wiring where the other events live, although the designer may rewrite it if the form is regenerated. The registration form needs the same edit so the two forms stay consistent.

While I'm here, the test helper Replace no longer needs a form. It can wait on Common.ContactlessCardPresent becoming false instead of reading lblStatus text. I'm also adding the list of seen dialogs to the timeout message, which makes hangs easier to diagnose. Tests should still pin down that a user close exits the app and that card replacement reloads the fields.